The inventory screens, and several other forms, pick what to do from a document type given as a bare number: 2, 3, 67, 1, 59, 9, 4, 5, 6, 7, 10, 12, 36. A reader can't tell which document each number means without a trailing comment or prior knowledge, and the same numbers are repeated in many forms with no single place that defines them. I want every document type referred to by a readable name. Behaviour, labels, lookups and numbering must stay exactly as they are today. The goal is to make the code easier to read and maintain and to cut the risk of typos.

This form loads an inventory movement and then checks `_Inventario[0].DocumentoId` to find the source document. If the value is 2 (other receipts), it loads `OtrosIngresos` by `ComprobanteId` and fills the warehouse labels. If it is 3 (other issues), it does the same with `OtrosEgresos`. For 1, 59 or 9 it reads the counterparty from `Compras`. For 4 it uses `NotasCreditoCompra`. For 5 or 6 it uses `Ventas`, and for 7 it uses `NotasCreditoVenta`. Each of those sets `terceroId`. The only thing that tells these numbers apart is the trailing Spanish comment, such as "//Otros Ingresos" or "//Compras".

These ids are not local to this form. Other inventory forms test 2, 3 and 67 before opening a consultation screen, before voiding through `Anular`, and before enabling `btnRestaurar` and `btnVerDocumento`. Numbering calls to `ObtenerNumeracionSinActualizar` pass 2, 10 and 12. Print dialogs are opened with `frmImpresionComprobante(36, ...)`, `(2, ...)` or `(10, ...)`. The same meaning is spread across the project as literals, so one wrong digit would pass silently.

My plan is to reference a single enumeration of document types, `Ixmezo.Entorno.Constantes.DOCUMENTOS`, and cast to int at each comparison, because `DocumentoId` and the API parameters are ints. I considered a few alternatives. Private const ints in each form would repeat the same problem in a different form. A switch would read nicely, but the current code is a series of independent `if` blocks, not else-if. A lookup against the document table at runtime would add a database dependency just to express something that is fixed. A shared enum keeps every comparison in the same place and in the same order, so the control flow stays the same.

The values are the main risk. For each member, I need to check that the enum value equals the literal it replaces. In this form those are `INVENTARIO_OTROS_INGRESOS` = 2 and `INVENTARIO_OTROS_EGRESOS` = 3. `COMPRAS_FACTURA`, `COMPRAS_NOTA_VENTA` and `COMPRAS_LIQUIDACION` take the place of 1, 59 and 9 in that order. `COMPRAS_NOTA_CREDITO` = 4. `VENTAS_FACTURA` and `VENTAS_NOTA_VENTA` take the place of 6 and 5, and `VENTAS_NOTA_CREDITO` = 7. Elsewhere, `INVENTARIO_PESO_BASCULA` should be 67, `REMISIONES_GUIA` 10, `PEDIDOS_PEDIDO` 12 and `CONTABILIDAD_COMPROBANTE_DIARIO` 36. These ids probably mirror rows in the documents table, so the enum must use explicit values and never implicit ordinal ones. I also want to make sure that mapping the purchase group and the sales pair was done carefully per member, and that a member name doesn't hide a swapped number.

Some files use the fully qualified name, while others use `Constantes.` with a using directive. Where I use the short form, the file needs that using directive. The explanatory comments that still say "Types 1, 59 and 9" and "Types 5 and 6" remain accurate because the values don't change, but a later pass could reword them by name. The other forms listed above need the same substitution. Any remaining literal document ids in files I haven't touched still need a search.

As for tests, the most useful one asserts that each member of the document-type enum has the exact integer it replaces: 1, 2, 3, 4, 5, 6, 7, 9, 10, 12, 36, 59 and 67 under their respective names. That check guards every call site at once. A behavioural check on this form would load a movement of each type and confirm that the same source entity is queried and the same `terceroId` and warehouse labels come out as before.